The daily report service has misspelled local variable names. The financial movements fetched for the day are called `movimientosFinanieros`, and the running income total is called `ingresosEfectivTotal`, while its twin is spelled correctly as `egresosEfectivoTotal`. The typos make the code harder to read and to search, and the mismatched pair looks like two unrelated values. I'd like these names spelled correctly and consistently, as part of the wider cleanup of misspelled identifiers across the codebase. The report's output and totals must not change.

The method that builds the daily report fetches the day's financial movement details through `_finanzas.ObtenerDetallesAsync` with a `FiltroReporteDto` covering `inicioDia` to `finDia`. It stores them in `movimientosFinanieros`, groups them by `Movimiento`, and orders the groups by date, newest first. It then walks those groups. Each movement's `MontoTotal` is added to `ingresosEfectivTotal` or `egresosEfectivoTotal` depending on whether it is an INGRESO. The same loop fills a per-payment-method dictionary from the filtered header lines.

Both names are plain spelling slips: "Finanieros" is missing a "c" and "EfectivTotal" is missing an "o". The second one is the more irritating of the two. The income and expense accumulators are meant to be read as a pair, but a search for "EfectivoTotal" finds only the expense side. That makes the income side easy to miss when someone traces where `TotalEntradasCaja` or the session's `TotalIngresosCaja` come from. The same kind of cleanup is happening in other services too, such as the role-permission code list and the landed-cost customs total, so this is one part of a broader naming pass.

The fix is a rename only. `movimientosFinanieros` becomes `movimientosFinancieros` at its declaration and at its one use in the `GroupBy`. `ingresosEfectivTotal` becomes `ingresosEfectivoTotal` everywhere it appears. That covers the declaration beside `egresosEfectivoTotal`, the accumulation inside the group loop, the assignment to `reporte.TotalEntradasCaja`, and the `TotalIngresosCaja` initializer in the cash session summary built from `sesionPrincipalDia`. All of these are locals, so nothing outside the method sees the names, and no DTO property or public member changes. I could also pick a name that says what the variable really holds. The comment in the loop notes that the totals use `MontoTotal` for every payment method, so "Efectivo" in the name is arguably misleading. But that is a judgement about meaning, not spelling. I'd rather keep this step a pure rename that mirrors `egresosEfectivoTotal`, and look at what those totals should represent separately.

The main risk in a rename inside one long method is a collision or a missed reference. I need to check that no other local in the same scope is already called `movimientosFinancieros` or `ingresosEfectivoTotal`; the compiler would reject a redeclaration, but I want to know before building. Any missed use of the old names would also fail to compile, so the compiler is a good check here. The IDE's rename refactoring is the safest way to catch every reference, including the ones further down in the session block.

Nothing else has to change. The report's DTOs keep their property names, the grouping and ordering logic is untouched, and the payment-method breakdown and its ordering by combined income plus expenses stay as they are. The other services in the same cleanup are renamed independently and do not depend on these locals.

Since behaviour should not change, existing tests of the daily report should pass without edits. If there is no coverage yet, a useful test would feed a day with a mix of INGRESO and EGRESO movements. It should check that `TotalEntradasCaja` equals the sum of the income movements' `MontoTotal` and that `TotalSalidasCaja` does the same for expenses. When a main session exists for that day, it should also check that the session summary's `TotalIngresosCaja` and `TotalEgresosCaja` match those two values. That pins down the one thing this rename could realistically break: the accumulator still feeding both outputs.